On a plane with no gear animation assigned, tapping the landing-gear button in flight to retract the gear raises an exception. The gear should still retract cleanly with no errors, because gear state must not depend on an optional animation being set.

When the gear toggles, the extend branch plays wheelsOut only if gearSetup.animation is non-null. The retract branch, however, re-checks gearSetup.active instead. With active set and animation null, retracting calls Play on a null animation, which throws. I'll make the retract condition test animation != null, matching the extend branch. An active gear with no animation then simply skips playback. FlightController has the same pattern in its gear handler, so I'll fix both controllers instead of guarding only one.

The test uses FlightControllerV2. It calibrates in the Flight scene, sets gearSetup.animation to null, and lets frames pass. It gets the plane flying at speed, releases the throttle and taps the gear button. After a couple of frames it should pin three things: "Toggled Landing Gear!" is logged, gearsAndFlaps.gear is false, and no log line mentions an exception.